The Sony TV client class has a few awkwardly named members that make it harder to read than it needs to be. The pre-shared key field is cased oddly, and the error-handling path copies the response body into a pointless temporary and deserializes it into a variable with a throwaway name. I'd like these cleaned up so the names match the rest of the C# code and say what they hold. This is purely readability work. Request headers, request bodies and the error code and description reported on failure must behave exactly as they do now.

The class keeps the pre-shared key in a private field named `_pSK`. The constructor assigns it, and each request builder reads it when it adds the "X-Auth-PSK" header: the getApplicationList, setActiveApp and terminateApps calls. The casing is unclear and doesn't fit normal underscore-camelCase for private fields. In the error branch, after printing the raw body with CrestronConsole.PrintLine, the code copies `content` into `content1` for no reason. It then deserializes into an ErrorResponse called `toke` and reads `error[0]` and `error[1]` as the code and description.

I'm going to rename the field to `_psk` and update all four places that touch it: the constructor assignment and the three header additions. It's private, so nothing outside the class can depend on the old name. I'll still search the project to confirm no other partial declaration or reflection-based access refers to it. I'll keep the explicit `this.` qualifier on the header calls rather than tidy those too, so the change stays a pure rename.

In the error path I'll drop `content1` and pass `content` straight to JsonConvert.DeserializeObject with the same settings, MissingMemberHandling.Ignore. `content` isn't reassigned between the print and the parse, so the alias added nothing. `toke` becomes `errorResponse`. The comment about expecting a [code, description] array stays accurate. A missing or short array still throws inside the same try, and the catch leaves the default errCode and errDesc values in place. I'm not changing that control flow.

Nothing observable should change. The header name and value, the JSON request bodies and the console echo stay the same. A useful test sends each of the three requests and checks that the X-Auth-PSK header carries the key passed to the constructor. It should also feed in an error body with a two-element error array and confirm the parsed code and description. A body with no error array should leave the defaults untouched.